This partial class `mainSplit1` does not build against the current declarations module. It calls `Tabbles_decl.Background()` when it loads a file icon. It calls `Tabbles_decl.Localize(...)` for the texts of the context-menu "changes applied" popup, the "no permission to write to registry" message box and the "hints reactivated" popup. These member names do not match what `Tabbles_decl` exposes. The class should bind to the module's real members so the project compiles again. Icon loading and those three messages must behave and read exactly as they are meant to.

Several closures in `mainSplit1` reach into `Tabbles_decl`. When `filesi` is true, the icon-loading `Invoke` takes an async from `Tabbles_decl.Background()`. It then binds `LoadIconFromFile` after it through `BindImageLoad`, so the image is probably loaded off the UI thread. The context-menu settings handler writes `context_menu_grouped2` as a DWord under `Software\Evretix\Tabbles\` and closes the key. It then shows a popup with the localized `infoLong` and `changesApplied` texts and logs "context-menu settings changed.". The registry-failure closure shows a message box with the localized `noPermissionToWriteToRegistry` and `error` strings. Another closure shows a popup with `infoLong` and `reactivatedHints`. All of these popups pass an empty button list.

The problem is name resolution, not logic. `Tabbles_decl` probably exposes the background switch as `bg` and the resource-lookup helper as `sd`, not as `Background` and `Localize`. The sibling code that changes alongside points the same way. It uses `Tabbles_decl.sd` for its popup texts and `Tabbles_decl.disp` where it used `Tabbles_decl.Dispatch`. It also refers to types through `Tabbles_decl` (`ctInDbFormat`, `userData`, `fileInDbFormat`, `task`) where it had `Sytador_decl` and `WorkTask`. So the C# side is out of step with the declarations module in several places, and this file is one of them.

I could add `Background` and `Localize` members to `Tabbles_decl` that forward to the real ones. That would leave every C# caller untouched. I don't want to, because it widens a module that other code depends on. It also creates two names for the same thing and only hides the mismatch. Calling the existing members directly is the smaller and more honest fix, so I'll rename the call sites and nothing else. The arguments stay as they are: the `Resource1` strings, the empty `FSharpList` of buttons, the owner window, the registry key and value name. Control flow stays the same too.

The one thing I must confirm is that the signatures line up, not just the names. `bg()` has to return `FSharpAsync<Unit>`, because it is stored in a variable of that type and fed to `BindImageLoad`. `sd` has to take the resource string and return a `string`, because `showPopup` and `showWithOwner` take strings. If `sd` turned out to be curried or took extra parameters, a simple rename would not compile. If `bg` did not really move work to a background thread, icon loading would quietly change behaviour. I'll check both definitions before relying on them.

Beyond this file, the same renames have to land everywhere the old names appear, or the build will still fail elsewhere. That covers `Localize` to `sd`, `Background` to `bg`, `Dispatch` to `disp`, and the type references moving to `Tabbles_decl`. A project-wide search for `Tabbles_decl.Background`, `Tabbles_decl.Localize`, `Tabbles_decl.Dispatch`, `Sytador_decl` and bare `WorkTask` should find the remaining sites.

The first test is that the assembly compiles. Beyond that, a test should check that the "changes applied" and "hints reactivated" popups, and the registry error message box, show the same localized text the resource lookup returns for those keys. It should check that saving context-menu settings still writes the DWord before the popup appears. For icon loading with `filesi` true, it should check that the bitmap still comes back as `Some` for a readable file and that the load does not run on the UI thread.